The main window's menu bar has only 线路 and 数据通讯 entries. There is no way to create a patrol plan for a route from the main window. Users need a top-level 添加计划 menu entry. It should ask them to pick a route and then open the add-plan form for that route. There they can enter the plan name, errors, patrol cycle, persons or teams, and time sections. Saving the form should then refresh whatever shows plans.

The main form's designer code builds mns_Main with two ToolStripMenuItems, mnu_Line and mnu_DataCom. Each has a fixed size of 68×21 and a Click handler. Nothing opens the new plan form, frm_PlanOpeT, which takes a RouteID in its constructor. So the main window needs a third top-level item. I'm following the existing pattern exactly. I declare mnu_AddPlan as a field, construct it alongside the others, and append it to the AddRange array after mnu_DataCom so it sits last on the bar. I give it the Name "mnu_AddPlan", the same 68×21 size and the text 添加计划, and wire Click to mnu_AddPlan_Click. The item is top-level, not nested under 线路. The tests locate it by field name and call PerformClick. That name is therefore the contract and has to match.

The handler lives in the form's code file and still needs writing. It should show a route-selection dialog (a TreeView plus a 确定 button) and pass the chosen route's ID into frm_PlanOpeT. Then it shows the plan form modelessly, because the test finds it through Application.OpenForms after the click. If the dialog is cancelled, or no route node is chosen, the plan form should probably not open. A test should pin this down: clicking the item, choosing the first route node and confirming leaves exactly one frm_PlanOpeT open, with the title 添加计划.